When mana refills arrive while the app is away, the count goes up but an already open panel (such as the endless panel's mana box) keeps showing the old number of full icons. The icons should match the mana after the player returns.

The catch-up loop in GameController_CS adds one mana for each refill interval that passed, stopping at the cap. It increments `_mana` directly and then calls `SetMana(_mana)`. Its comment says that call is meant to save the value and fire OnManaUpdate. By then the field already holds the new value, so `SetMana` probably sees no difference from the old value. Listeners such as the ManaIcon_CS icons then get no usable change and never fill. I'll count the refills in a local copy of `_mana` and pass that to `SetMana`. That leaves `SetMana` as the one place that changes the field and reports the change. The cap check still runs against the local count. The timestamp handling after the loop still reads `_mana`, which `SetMana` should have updated by then; I still need to confirm that.

The test starts with two saved mana and the endless panel open. It moves the clock forward 36 minutes through the debug menu, then pauses and resumes. It asserts that mana is 4 and that exactly four icons under EndlessPanel's RegularMana have a "Full" image with fillAmount 1.